The test classes for the exported report spreadsheets each carry their own copy of the code that reads an .xlsx back into a cell map and checks expected values. ListasTests and RelatoriosTests have identical private copies. When the reading logic changes, each copy has to be changed by hand and they can drift apart. The test project should have one shared way to read and check exported sheets.

Right now ListasTests builds the cell map itself after an export. It opens the file with XLWorkbook, walks CellsUsed on the first worksheet, and keys each value as "A" plus the row number for rows 1 to 3. Every other cell is keyed as the text in column A, a pipe, and the column letter. It starts the map with the file name under "arquivo" before reading the cells. It also has a private Confere that walks an alternating key/value ParamArray and asserts that each key exists and that its value matches. RelatoriosTests has the same Ler and Confere as private shared members. I could let one test class call into the other, but that ties unrelated fixtures together. A small public module in the test project is cleaner.

So I move Ler and Confere into a shared module and delete both copies. That also lets the ClosedXML import go from ListasTests. The export helper keeps its behavior by calling Ler and then setting r("arquivo") afterwards. The key format must stay exactly as it is now, because existing assertions depend on it. No new test is needed. The current list and report tests should still pass unchanged, and that shows the shared reader matches both old copies.